The code that reads the VirtualBox settings file and builds the list of disks and their difference-disk chains is hard to follow. Its locals and parameters carry cryptic or misleading names: a "register linear length" for the file size limit, "VDI queue" for a plain list, and single letters or abbreviations elsewhere. The disk tool dialog has the same problem. I want these names to say what the values are: the settings file name, the disk list, the parent index, the medium buffer. Nothing should change in what the code does, and no feature should be added.

Today `TryLoadDisks` takes the settings file's name and a list of `DiskEntry`. It first rejects the file if its length cannot be read or if it is larger than 1048576 bytes. It then turns the name into a string and loads it as XML with no resolver. Next it selects every `vb:HardDisk` under the `vb:DiskRegistry` and calls `CollectInformation` for each one, passing `uint.MaxValue` as the parent. `CollectInformation` reads the `filePath` of the `vb:VirtualDiskImage` child and switches slashes when `TextBuffer.PathSeparator` is 0. It appends a new entry, resolves and checks the path into the entry's 260-unit medium buffer, and records the parent index. If a `vb:DiffHardDisk` child exists, it recurses with the new entry's index as the parent. That logic is fine. The problem is that the names hide it.

The names make the code harder to follow than it needs to be. The size constant is called `uRegisterLinearLength`, which says nothing about settings files. The list is `lpVDIQueue` but it is used as an ordinary list. The file name is `pDImage`. The parameters are `n` and `Parent`, the latter capitalised like a type. The buffers are `ccp_path`, `strBuf` and `vStrBuf`, and the only way to learn which one ends up in the entry is to trace `InitStringBuffer`. The XML elements are `vdi` and `ddi`, and the entry is called `vm`.

I rename for meaning and leave the structure alone. The constant becomes `MaximumSettingsLength`. The list becomes `disks` and the file name becomes `fileName`. In `CollectInformation` the names become `element`, `parentIndex`, `image`, `diskPath`, `entryIndex`, `entry`, `diskPathBuffer`, `resolvedBuffer`, `mediumBuffer` and `child`. I also considered restructuring the method, for example turning the recursion into a loop or returning entries instead of filling a list. That would change behavior I don't intend to touch, so this stays a rename only. I have to watch for collisions. `path` is already the `ref TextBuffer` carrying the settings path, so the string version becomes `settingsPath` and the disk's own string becomes `diskPath`.

The dialog gets the same treatment. The fields `session`, `disk` and `tempFile` become `image`, `path` and `trimSegment`. The constructor parameters change to match, and the local labels, separators and close button get descriptive names. `HandleCppdButtonClick` becomes `HandleCreateDifferenceButtonClick`. Those fields are public, and the handler is referenced by name. Everything that reads `session`, `disk` or `tempFile`, and the handler's definition, probably elsewhere in the dialog or in callers, needs a look so that it builds. `TryLoadDisks` is public static, so any caller using named arguments also needs checking.

Edge cases are about behavior staying identical. The comparison is still strictly greater-than, so a file of exactly 1048576 bytes is still accepted. The root call still passes `uint.MaxValue`. The recursive call still passes the index taken before the add. The slash replacement still depends on the same condition. Every failure path still returns false, including the catch blocks.

A test should pin down the existing behavior. A settings file above the limit returns false. A registry whose hard disk has nested `DiffHardDisk` elements produces entries whose parent indices form the chain, with the first entry's parent at `uint.MaxValue`. A hard disk without a `VirtualDiskImage` makes the load fail. For the dialog, a check that the create-difference button still triggers its handler is enough.